The postponement-date logic for the two-weekly, four-weekly and monthly pay frequencies has a branch condition that tests whether the feature set is Automatic three times over in the same expression. The result is correct, but a reader naturally assumes each clause checks a different feature set. That makes it hard to tell which configurations bypass the company period lists. I want each of these conditions to state plainly what it checks, with exactly the same behaviour, so that later work on the postponement rules starts from code that says what it does.

In three places in the postponement calculation, once per pay-frequency case, the code decides whether to call `objclsPensionFund.GetPayReferencePeriod` and set `rdtmPostponementDate` from `datMaxStartDate`. The other option is the Else branch, which uses the company period list. The condition is `blnWholeMonthAdjusted` Or-ed with three comparisons of `gobjGlobalData.CurrentConfiguration.EnumFeatureSet`. All three compare against the same value, `GalneRen.Generic.Enums.FeatureSet.Automatic`. So the branch is taken when the whole month was adjusted or when the feature set is Automatic, and the second and third comparisons add nothing.

The trouble is readability, not the result. The nearby comments speak of "these feature sets" and say the company list is used "only under other feature sets". Together with the repeated clauses, that suggests several distinct feature sets are meant. Someone maintaining this could easily read it as Automatic plus two others, or suspect a copy-paste error and "fix" it by adding feature sets that were never part of the rule. I am not changing which configurations take the branch. I only want the expression to say what it already does. The plural wording in those comments is worth another look so it doesn't keep implying more feature sets than the condition checks.

I will reduce each condition to `blnWholeMonthAdjusted Or ... EnumFeatureSet = ...Automatic`. I considered switching to `OrElse` at the same time. But `Or` evaluates every operand, and I want this to be a strict no-op, so I will keep `Or`. The removed clauses only read the same property again, so dropping them removes nothing but repeated reads. I also considered pulling the check into a shared boolean computed once before the frequency cases. That would be a bigger structural change than this cleanup needs. The three sites differ in what they do inside the branch, such as the adjusted `lngPostponedPeriod` note in the monthly case. Keeping the condition inline at each site keeps the change easy to review.

For edge cases, three situations matter. When `blnWholeMonthAdjusted` is True, the branch is still taken whatever the feature set is. For Automatic, it is still taken. For any other feature set with no whole-month adjustment, such as Standard, the Else branch still runs. The weekly case, which per the comment has no such feature-set test, stays as it is. The same duplicated pattern may exist elsewhere in the project, so a search for the triple comparison is worthwhile. Other places that pair a comment with a feature-set or variant check should also agree with what their code actually tests.

A test should fix the postponement date returned for the two-weekly, four-weekly and monthly frequencies. It should cover three cases: an Automatic configuration, a Standard configuration with no whole-month adjustment, and a Standard configuration where the whole month was adjusted. The test should assert that the first and third use the pay reference period result, that the second uses the company period list, and that the dates match what the code produces today.